The WMS sync code in FrmBasWMS._Class keeps a private helper that turns a cell value into a SQL literal: NULL for empty, quoted timestamp, quoted true/false, quoted text with doubled apostrophes. CommonCls.FuncLib already has the same helper for its generated insert and save statements. Keeping two copies means a fix to literal formatting (dates, quotes, nulls) can land in one and be missed in the other. The sync's key matching and its insert/update statements should format values exactly the way FuncLib does, from one shared definition.

Right now the sync loop builds a where clause from the key fields. It then builds column, value and set lists for each row. All three call a private static SqlValue in this class. That helper returns "NULL" for null or DBNull. It formats DateTime as an invariant "yyyy-MM-dd HH:mm:ss.fff" string in quotes, writes bools as 'true' or 'false', and quotes everything else with apostrophes doubled. FuncLib in CommonCls has its own private SqlValue. Its visible branches for null and DateTime match this one, and it is documented the same way: quote, double inner quotes, NULL for empty. I still need to check that its remaining branches, such as bool, produce the same text, so the sync output doesn't shift.

I'll make FuncLib.SqlValue internal, and widen its comment to note that the database converts by field type. Then I'll drop the local copy and call FuncLib.SqlValue from the loop. Internal only works here if this project can see CommonCls internals, probably through an InternalsVisibleTo. I need to confirm that. If it isn't there, I either add it or make the method public. Once the local helper is gone, the System.Globalization import has no use here, so CommonCls replaces it.

While I'm in the loop I'll compute the literal once per column and reuse it for both the values list and the set clause. Before, it was formatted twice. Nothing in the output changes.

A test should confirm that a value containing an apostrophe, like "O'K", round-trips through FuncLib's save SQL and reads back intact. That exercises the shared helper.